In the gateway client base class, several dependencies have names that don't match their types. The `ClockBase` is called "client credentials" and the connection is called a "trace writer". Anyone reading or deriving from this class is misled about what each member holds. The members and constructor parameters should be named for what they actually are. Behaviour must not change.

Right now `GatewayClientBase<TContext>` stores its `ClockBase` in a protected field named `ClientCredentials`. It keeps its primary `IProtocolConnection` in a field named `TraceWriter`, next to a second connection field called `Stream`. The constructor parameters carry the same wrong names. The constructor null-checks every dependency and throws `ArgumentNullException` with `StringTable` messages. Then it assigns the fields. Neither name says what its value is, so a subclass author using `TraceWriter` or `ClientCredentials` would guess wrong. I'm renaming the field and parameter to `Clock`/`clock` and `Connection`/`connection`. That matches the parallel cleanup in `ServerConfigBase`, where `Retry` becomes `Clock` and `Directory` becomes `Accounts`. Keeping the two bases consistent is the reason to choose these names over something more specific.

This is a pure rename, so the null checks, their order, and the `StringTable` message ids stay as they are. I can't use `nameof` here without changing the exception messages, so I'm leaving them alone. The fields are protected, so every derived gateway client that reads `TraceWriter` or `ClientCredentials` has to be updated, and probably some callers that pass these arguments by name. I need to search for those. No new test logic is needed. The existing constructor tests should still pass, and one that checks each null argument throws would show the checks weren't disturbed. A clean build is the main check.